Two tree problems. When building the component tree, a component whose text does not start with its container's text vanishes from the tree instead of staying where it was. Moving a folder to an index past the end fails instead of placing it last. Both should behave sensibly.

In the component-tree pass, when a component has a container whose tree node exists, I take the component's node out of its current parent's `_f4133_` children before checking `node.text.StartsWith(parent.text)`. The re-parenting only happens inside that check, so when the prefix test fails the node has already been detached and, probably, nothing puts it back. The fix is to do the removal inside the branch, just before `parent_text` captures the old container's text. That keeps the node's original placement untouched when it does not qualify. I should check that nothing after the branch relies on the node having been detached.

The folder move removes the node and then calls `Insert(insert_before, node)`. After the removal the list is one shorter, so an index past the new end throws and the catch probably reports failure. The comment says the page move already clamps, so I'll match it. When `Count >= insert_before` I insert, since an index equal to `Count` is valid. Otherwise I `Add`. Tests should cover moving to the last slot, an index well past the end, and a component whose text lacks the container's prefix staying in the tree.